Several rival tests repeat the same steps to reach a rival's nest screen: take the first active AI's nest tile, discover it, switch to the map and click it. Each copy does this slightly differently; some always click ToMap, while the attack helper goes to the map only under a condition. This makes the tests harder to read and easy to break when the map flow changes. Opening the nest should be one shared step that the attack tests and the nest-inspection test reuse. The tests should check exactly what they check today.

At present AttackNest in RivalTests fetches AIController.instance.ActiveAIs[0].aiNest's Tile, calls DiscoverTile(1), clicks ToMap inside a guard, clicks the nest, then presses NestAttack and NestKillPlus. Two other tests build the same opening by hand. They click ToMap with no guard: the nest-inspection test, which trims the AI's roomList and reads the "Rival nest" header, and NestAttackNeedsFiveSoldiersAndALostFightKillsThemAll. I want to split the opening from the attack. OpenNest finds, discovers and clicks the nest and returns the tile. AttackNest calls it and keeps the attack clicks. The other two tests call OpenNest directly, and the soldier-count test clicks NestAttack itself afterwards.

The one real behaviour shift is that these two tests now go through the guarded ToMap step and no longer click it unconditionally. I take the guard as the right rule, since AttackNest already relies on it. Still, I should make sure that in Game(2, 4) and in Game(5, 60) after one turn the guard still lands on the map before Click(nest). Otherwise the "Rival nest" header assertion and the locked NestKillSend/NestKillPlus texts would fail. In the inspection test the roomList trim stays before the nest is opened, so the screen reflects the trimmed rooms as it does now.

The same tidy-up applies elsewhere. VisualTests has a private With<T>, and MenuTests counts MapMovement objects through MapAnts. These move to a shared static Play.With<T>, which needs System.Collections.Generic in Play. MapAnts counts inactive objects too, while With<T> only counts active ones, so the spawn/kill/respawn comparison in MenuTests should probably still hold but needs a check. The existing assertions stay as they are and already cover the behaviour.